On both the Generate Claim and Generate Settlement pages, a user can select two or more agreements where at least one already has existing claims or settlements, and Save stays enabled. The preview already reports, as an error, that the existing items block generating across several agreements, so the page contradicts itself and lets through a request it says is invalid. Save should be disabled whenever several agreements are selected and any of them already has items. One agreement on its own, or several with no existing items, should still be saveable.

Right now `CanGenerateClaims` in GenerateClaim only checks two things: `_selectedAgreements` is non-empty, and `_validAgreementsSelection` holds. `CanGenerateSettlements` in GenerateSettlement does the same. `SaveButtonDisabled` uses these, so neither condition looks at existing items. There is already a property, `MultipleAgreementsWithoutClaims` (or `MultipleAgreementsWithoutSettlements`), which is true only when more than one agreement is selected and the loaded existing list is non-null and empty. The preview's error is probably built from the same idea, but Save never consults it. I will require that either exactly one agreement is selected or that property holds.

I am reusing the existing property rather than writing a new check on `_existingClaims`, so that the preview and Save agree on one definition. One consequence is that while the existing items are still loading and the list is null, Save stays disabled for a multi-selection. That is the cautious outcome, and it clears once the list loads empty. A single selection is unaffected, because a single agreement with existing items is a separate case the page already handles. The two components change in parallel, and I should check they stay aligned.

The test is a theory that runs once on the claims route and once on the settlements route. It seeds a second agreement with no items, "Alpha Q1 north", of the matching kind. It picks the partner, then picks an agreement that has items and waits for the existing-items help text. It then adds the empty agreement and enters a name. Finally it asserts that the error `eds-info-message` appears and that the route's save button carries `disabled`. The name is filled in so that a missing name cannot be the reason Save is disabled.